The file downloader is bundled onto the persistent App object in the loader, so it outlives the loading phase and ends up serving the news images as well. The loader's downloader should stand on its own and belong to the loader, with the menu's news images fetched by their own downloader.

Right now BuildLoader creates "App" with MagicBrickWars, SmartConsole and FileDownloader all on one object. The summary calls these the persistent managers, so the downloader shares App's lifetime and cannot be handled apart from the game manager and the console. I want the downloader that serves the loading phase to belong to the loader, and the news images to be fetched by a downloader that belongs to the scene that shows them. Removing the component from App and building a separate "FileDownloader" object in the loader does this without touching MagicBrickWars or SmartConsole. Whether an object built with a null parent survives scene loads depends on what Object does, and that still needs a look.

Alongside this, the menu root gets its own FileDownloader next to DeepLinkHandler. FileDownloader keeps a static s_Instance, and two instances can now be alive at once, so I need to check which one the singleton points to and which one callers actually get. A test should check that App no longer carries a FileDownloader, that the loader builds exactly one, and that a news image download finishes and reports back to its caller.